After a player stands up in a classic room, the host's kick list gets out of step with the players still at the table. Rows can point past the remaining entries, old ticks stay queued, and once everyone has gone the list still shows rows. Reopening the list should show exactly the seated players with nothing pre-selected, so Kick only ever acts on a fresh choice.

In OnNotifyStandUp I remove the leaving chair's entry from TableUserList.Instance.userlistinfos at index i, and I also remove infosnum at i. infosnum is what ClassicsPlayerManager.Refresh hands to scrollController.InitializeWithData, so it acts as the row indices. Removing the middle element leaves a gap, for example 0,1,3, and a cell can then bind to an index past the shortened userlistinfos. Since the values are just 0..Count-1, I drop the last element instead, so the list keeps a matching length and contiguous values. Rebuilding infosnum from scratch would also work, but this is the smaller change. If the two lists ever differ in length, Count-1 could go negative, and that still needs a look.

ClassicsPlayerManager.Refresh has to change too. It should clear ClassicRoomGoList, because the rebuilt rows show unticked. It should also rebind the scroll in the else branch, so an empty table shows no rows. A test should pin down several things: after a kick, the reopened list still shows the robot; a stale tick kicks nobody; and once every other player has left, the list is empty.